In ArrayDataSource.IsTheSameAs, the local variable holding the cast data source is named "que", which says nothing about what it holds and makes the comparison logic harder to read. It should get a clear, descriptive name. The method's behaviour should stay exactly as it is.

IsTheSameAs casts the incoming EntityDataSource to ArrayDataSource and returns false if the cast gives null. It then compares ArrayPropertyName, then ArrayKey using the default ObjKey equality comparer, and finally defers to ParentSource.IsTheSameAs on the other object's parent. The logic is sound, but the cast result is called "que". That name is unclear and gives a reader no hint that it is simply the other instance being compared against this one. Renaming it to "other" follows the usual convention for equality-style methods and makes each comparison read naturally.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it and no other file needs to change. The order of the checks, the null-cast early return and the recursion into the parent all stay the same. Existing tests for IsTheSameAs should keep passing unchanged. If any are missing, they could cover a different type, a differing property name, a differing key, and a differing parent.